The designer help utility reports itself initialized even when no help-display delegate could be created. It also keeps a stale context keyword after removing it from the help service. Help should only count as available when it can actually be shown, and removed keywords should not linger.

Initialization looks up the help service type, reads DXHelpKeyword, builds the ShowHelp delegate through CreateShowHelpDelegate, and then sets isInitialized to true unconditionally. If delegate creation yields null without throwing, the flag still claims success. Later callers that check isInitialized would then try to use a missing ShowHelp. The fix is to tie the flag to the outcome: isInitialized becomes ShowHelp != null. That is narrower than adding extra null checks at every call site. If any step throws, the empty catch still leaves the flag unset, as it does today.

The removal path calls RemoveContextAttribute with DXHelpKeyword and actualKeyword but leaves actualKeyword set. A later removal could target a keyword already removed, and other logic that reads the field would see stale state. So I clear actualKeyword right after a successful removal. This only happens when the help service exists, so the keyword is still kept if no service was found. A test should check that a null delegate leaves the utility uninitialized, and that removal resets the stored keyword.